When the auto-updater saves or looks up a file record whose id is larger than a 16-bit integer can hold, the database call fails or goes wrong. Records with large ids need to work the same way as small ones.

Right now the parameter array for the stored procedure call binds `Prop.id` as `DbType.Int16`, while `SP_STATUS`, `Filepath`, `FileType` and `Filename` go in as strings. Once the id column grows past 32767, which an auto-increment table reaches after enough inserts, the value no longer fits in Int16. The conversion then probably throws or hands MySQL a wrong value, so the record can't be matched. The fix is to bind `id` as `DbType.Int32`, which probably matches the column and the property. I'm not switching to Int64. I'd only do that if the column is BIGINT, and I still need to check the table and `Prop.id`'s type.

The other parameters stay as they are. I should grep the other data-access methods for the same Int16 binding on id. A test should insert or update a record with an id above 32767 and confirm that the stored procedure finds and returns that exact row.